The sketch-XYZ plugin code is cluttered with redundant casts. The context is cast to EngineeringContext before the selection-filter callback is registered or removed, and a figure primitive is cast to ISketchXYZComponent before getFigure() is called. These casts make the code harder to read and hide what the declared types already provide. The code should call these members directly, with no change in behaviour.

Today initialize() casts getContext() to com.renvonix.engineering.client.EngineeringContext before calling addSelectionFilterCallback, and terminate() does the same before removeSelectionFilterCallback. Related code suggests getContext() probably already returns a type that exposes these methods, and the selection code in the sketch listener is being changed to call canSelectObject on the context without a cast. So the cast adds nothing. The same holds in the filter's execute(object candidate). After the `is IFigurePrimitiveXYZ` check, the candidate is cast to IFigurePrimitiveXYZ and then again to ISketchXYZComponent before getFigure() is called. IFigurePrimitiveXYZ appears to expose getFigure() itself, since other code calls it on that type directly, so the second cast can go.

I am keeping the logic as it is. The filter is still registered after base.initialize() and removed before base.terminate(), the short-circuit order of the type test is unchanged, and c is still 0 for non-B-spline candidates. I am not rewriting the condition as pattern matching, to keep the change mechanical and in step with the same cleanup in the frame adapter, the listener and the SM plugin. The only check needed is that the code still compiles. The existing tests for filter registration and B-spline candidate filtering should pass unchanged.